When the startup program opens a screen on its own, it runs the form and just ends when the form closes. Whatever the screen hands back is lost. That includes the dialog result and the values it puts in its return parameters, such as selected table rows. Anyone testing a screen this way cannot see what it would have returned to a caller, as Sistema.ShowFormDialog would. After the window closes, the program should print the dialog result and every returned value to the console. Table rows should be printed one line per row, showing each column.

Right now the launcher calls Application.Run(FormDaTela(lTela)) and discards everything afterwards. The screen object lTela may expose a pParametrosRetorno property holding a Parametros collection of Grupo objects, each containing Item objects. That is where a screen leaves its results for a caller like Sistema.ShowFormDialog. Here nothing reads it, so the work done inside the screen can't be checked from the console.

I'll keep the Form from FormDaTela in a local variable so I can read its DialogResult after Run returns. Then I'll look up pParametrosRetorno by reflection on the screen object. I'm not using an interface or cast because the screens are probably loaded by type and not all of them have that property. If the property is missing, or its value isn't a Parametros, I print nothing and return, so screens without returns behave exactly as before. The screen may be a UserControl docked in a wrapper form. That's why I read the property from lTela but take DialogResult from the window that actually ran.

An Item's value can be a DataTable, a DataRow array, or a scalar. Tables and row arrays both become an IEnumerable of rows. I print each row as column = value pairs taken from the row's own Table.Columns. Scalars go through Convert.ToString with InvariantCulture so numbers and dates print the same way everywhere. Null values print as empty. This needs System.Data imported. A test should cover three cases: a screen with no property prints nothing, a scalar item prints as group/item = value, and a DataRow[] prints one indented line per row.